When the scanner log-collection helper is still running after the five-minute wait, the collection routine leaves it running and moves on, and the process handle is never released. The helper should be stopped once the wait runs out, and the process object should always be cleaned up, so that stuck helpers do not pile up in the service.

In CollectLogFromScanner the helper module starts through Process.Start with the command file as its argument. Proc.WaitForExit(300000) follows. If HasExited is false, the else branch only writes a debug log, so the process keeps running while the archive is built anyway. Proc is declared inside the try, so the finally block, which deletes the command file, cannot reach it, and nothing disposes it. I'll move the declaration to before the try and start it as null. The else branch then calls Proc.Kill(), and the finally calls Proc?.Dispose(). The null check matters because the method can throw before Process.Start runs, for example while it checks the module file.

The sibling DoCreateLogFile has the same shape, so it gets the same kill-and-dispose treatment, and its status handling is tidied alongside. Kill can throw if the process exits between the HasExited check and the call. It would then go to the existing catch, which probably just logs, and that still needs a look. The comment above the wait should say the process is now killed. A test should use a helper that outlives the timeout and check that it is no longer running when the method returns and that the command file is still deleted.